When a REST client sends a request body in which one of these collection members is explicitly null (for example Gastos, Productos, Servicios, Citas or Ventas), deserialization fails with a null reference exception instead of accepting the request. A null collection should simply leave the item's existing list as it is, so clients that send nulls for empty lists are not rejected.

Each collection property setter on these REST interface wrappers takes the incoming deserialized collection and calls value.LoadCollection on it, passing the wrapped SDT's existing list (sdt.gxTpr_Gastos and so on), so the items are loaded into that list rather than the list being replaced. The setter never checks value. When the JSON carries the member as null, the deserializer invokes the setter with null and LoadCollection is called on a null reference, so the whole request fails. The comment above the Gastos setter already says as much.

The narrowest fix is a null guard in each setter: if value is null, do nothing and leave the existing list untouched. I'd rather not clear the list or assign a fresh empty one, because the setters deliberately fill the existing list instead of replacing it, and treating null as "leave it" matches how an absent member behaves. The same unguarded pattern appears in the other REST interface classes with collection setters, so they all need the same guard. I'll update the Gastos comment to describe the new behavior. A test should deserialize a body with a null collection member and assert that no exception is thrown and that the list is left unchanged, and also confirm that a non-null collection still loads its items.